Inside the demo controller, the private helper that creates a text input field is called `Input`. That name hides Unity's `Input` class everywhere in the controller's partial class. Any part that needs keyboard or mouse state has to write out `UnityEngine.Input` in full. Otherwise the name resolves to the field-building method and the code fails to compile or reads badly. The field helper should get a name that no longer clashes, so plain `Input` means Unity's input API again. Every text field in the animator, search panels and other windows must look and behave exactly as before.

Today the controller builds its text fields through a private method named `Input`. It takes a parent, a placeholder and a rectangle, and returns a `TMP_InputField`. In this file it backs the animator's range In and Out boxes and the native preset search box. Other parts of the same partial class use it for the car spawner search, the scene search, the library search and the material search. Because the controller is one partial class spread over many files, a member called `Input` shadows `UnityEngine.Input` in all of them. Any file that wants to poll keys or the mouse must fully qualify the Unity class. That is easy to forget, and the resulting error points at a UI helper, not at the real clash.

I am renaming the helper to `TextInput` at its definition and putting a short comment there explaining why the name avoids `Input`. The other choice would be to leave the helper alone and fully qualify every Unity input call. That keeps the trap in place for every new file added to the partial class, so a rename is the sturdier fix. The signature and body stay the same, so the fields it builds are identical. The listeners wired on them here also stay as they are: `onEndEdit` parsing integers for the range, and `onValueChanged` resetting `_animatorNativeOffset` and refreshing the presets.

Every call site across the partial class has to move to the new name, or the build breaks. In this file that means the two range fields and the native search. Elsewhere it covers the spawner, scene, library and drive material searches, plus any others in files I still need to sweep. Once that is done, a search for the old call pattern should come up empty. In the same pass, the trail point drawing in `DrawAnimatorMotion` needs updating. The `Circle` call there now passes two more arguments, `2f` and `-1`, after the color. The graphic helper's parameters are probably changing alongside this. I still need to check what those two values mean so the trail dots keep their look.

The main check is a clean compile. Since the rename itself changes no signature or body, it should not change runtime behaviour. For a manual pass, I would type a frame number into the In and Out boxes and confirm the range updates and the controls refresh. I would also type into the native preset search and confirm it goes back to the first page of results. Finally, I would confirm that a plain `Input.GetKey` call somewhere in the controller now resolves to Unity's input class.